The right wing part EF_R_Wing_03 has different stats from its mirror, EF_L_Wing_03. As a result, the same wing performs differently depending on which side it is equipped on. Mirrored wing parts should have matching stats so the left/right choice stays purely cosmetic.

In PartsFactory, each Part is built with a name, a ModelSegmentType, and five more values. The EF wing parts come in left/right pairs, and the pairs generally match. EF_R_Wing_04 and EF_L_Wing_04 both carry 0, 3, 3, 1, false, and EF_R_Wing and EF_L_Wing both carry 0, 3, 0, 2, false. EF_R_Wing_03 is the outlier at 0, 2, 3, 1, false. That looks like a copy-paste slip from EF_R_Wing_02, whose second value is also 2. I'm raising that second value to 3 so EF_R_Wing_03 reads 0, 3, 3, 1, false.

I still need to confirm the exact values of EF_L_Wing_03 in the full file, so the right part matches it precisely rather than only EF_R_Wing_04. I'm fixing the data in place rather than adding symmetry logic, because the parts list is plain data and a one-value correction is the smallest fix. A useful test would walk every L_Wing/R_Wing pair by name suffix and assert that their numeric fields are equal. That would catch this mistake and any similar ones in the future.